The per-test working folder lacks sound files whose extension is upper case, such as POSQUT.WAV, on case-sensitive file systems. Tests therefore have to switch sounds off to survive. Every .wav file should be copied whatever the case of its extension, so tests run with sounds on, as a real first start would.

The helper builds a temp folder, copies files from the base directory with Directory.GetFiles(binDir, "*.wav"), copies the files directly in help, and makes the temp folder current. On a case-sensitive file system that pattern skips names ending in ".WAV". Files like POSQUT.WAV never reach the test folder, so playing them fails. Some tests work around this by setting CompSetup0.Osoundoff0 to "1". A comment in one of them even says the test folder holds no .wav files.

I could add a second "*.WAV" pattern, but a mixed-case extension like ".Wav" would still be missed. So I will list all files and keep those whose lower-cased name ends in ".wav". The help copy and the relative-name logic stay as they are. Then I can drop the Osoundoff0 workarounds. A test should check that sound is not switched off after a normal start, and that adding a part to the order still works with sound on.